Printing a car sale sheet fails outright when the lookup returns no rows or no table. This happens both for the print by business number and VIN, and for the print by order number from the UV_S_CarOrderAndSale view. GetCarSaleModel throws before the callers ever reach their row-count checks. An empty or missing result should produce a blank sale model instead, so the existing downstream handling can deal with "no data" cleanly rather than crashing.

Both callers build the model with GetCarSaleModel before they look at how many rows came back. The old comments admit this: an empty carSaleData, or an empty view result from FindByView, throws inside GetCarSaleModel. That function starts from a fresh CarSaleNoPrintModel and sets up price accumulators. It then probably reads data.Rows[0] or dereferences data without any guard. That read is the source of the exception, and a null table would fail the same way.

I could move each GetCarSaleModel call after its caller's row check. But the first caller's IsGxJm Word branch and the order-number path both feed the model on in ways I would have to restructure. Guarding inside the helper fixes both call sites at once and keeps their flow as it is. So GetCarSaleModel returns the freshly constructed model when data is null or has zero rows, and the two caller comments get updated to match. The edge cases are null and zero rows, and whatever later code does with a default model may still need a look. A test should call GetCarSaleModel with null and with an empty DataTable and check that it returns a non-null model with no exception.